On the 1400 axis parameters screen, a value keyed into the Y-OFFSET field is not treated as an edit. It does not turn yellow and is not counted as unsaved, so leaving the axis never asks whether to save it. The new value can be lost without warning. It should behave like every other parameter field.

The shared handler txtHomeVelocity_TextChanged is wired to the TextChanged events of the velocity, acceleration, calibration, tool index, conveyor step, tolerance and other parameter textboxes. Its doc comment says outright that txtYOffset is not in that list, so Y-OFFSET changes are never highlighted or counted. That is the cause. The fix is to add txtYOffset.TextChanged to the Handles clause and drop the comment that describes the old exclusion. I prefer this to giving txtYOffset its own handler, because a separate handler would duplicate the highlighting and counting logic. The handler already ignores programmatic loads, so loading Y-OFFSET values from data should still not mark anything as changed.

One edge case: textboxes may fire TextChanged while the designer builds them. The load path probably needs to whiten the boxes and start a fresh edit history so the screen opens clean. A test should cover this on a 1400 whose front clamp has no Y axis (mFY = -1). The screen should open with no messages. Choosing the front clamp should show btnYOffset with a white box. Entering 2.5 through the keypad should turn the box yellow. Switching to the top axis should then prompt "WOULD YOU LIKE TO SAVE CHANGES?".